Dates written with fault, event and parameter records currently follow the host machine's regional settings. The format asks for "yyyy/MM/dd", but on a system whose locale uses a different date separator, such as "." or "-", the stored date comes out with that separator instead of "/". The same readings then produce differently formatted rows depending on where the edge service runs. Downstream queries, and anything that splits or reworks the date text, expect slashes. Every date stamp these records write should come out as year/month/day with "/" separators, whatever the machine's locale.

In this file, three kinds of record take a date stamp. OpenRecord formats DateTime.Now with "{0:yyyy/MM/dd HH:mm:ss}". FaultRecord and both CloseRecord paths format it with "{0:yyyy/MM/dd}". All of these go through string.Format with no format provider, so they use the current culture. In a .NET custom format string, "/" is not a literal. It is the culture's date separator, and ":" is the culture's time separator. On a host set to a locale with a different separator, the "yyyy/MM/dd" pattern silently prints something else. The same pattern appears in the sibling files that build MySQL rows, and one of them derives an upload month by taking the first 7 characters of the date and replacing "/" with "_". That step probably breaks when the separator differs.

One fix is to escape the slashes, as in "yyyy'/'MM'/'dd". Another is to set a process-wide default culture at startup. The escape works but is easy to get wrong and harder to read across dozens of call sites. A global culture change would also alter number and text formatting everywhere, which is a much wider change than this problem needs. Passing CultureInfo.InvariantCulture at each date-formatting call is explicit and local. It keeps the format strings exactly as they read today, so I plan to use it for every date stamp, both the string.Format calls and the ToString calls in the other files.

For OpenRecord, the invariant provider also pins the ":" in the time part of that combined string, because the date and time are formatted together. The separate "{0:HH:mm:ss}" time-of-day strings used for FaultRecord and CloseRecord still go through the current culture. They are a separate question and deserve a look. The fault-time strings built from dateTime1 in another file need the same treatment as the rest, because they use the same "yyyy/MM/dd HH:mm:ss" pattern.

For a test, I would set CurrentCulture to a locale whose date separator is not "/" and check the results. The OpenRecord timestamp should match "yyyy/MM/dd HH:mm:ss" with literal slashes and colons. The FaultRecord and CloseRecord date fields should be "yyyy/MM/dd" with slashes. Under the same culture, the derived upload month should come out as "yyyy_MM". A run under the invariant culture should produce unchanged output, which shows nothing regresses on hosts that already behave.